The campaign statistics fields carry names that have nothing to do with what they count. On CampaignSave, Rounds counts ordinary items looted, Steps counts uniques, ChestsOpenedUnlocked and ChestsOpenedLocked track treasure outcomes, and AltarsUsed and CachesUsed track other treasure-room choices. The GameState snapshot has the same problem, with Food, Wood, Stone and Province* fields whose meaning is only explained in a doc comment. This makes the code hard to read and easy to misuse. I want every statistic named for what it actually records, in the save, the snapshot, the stats display and the tests.

Right now CampaignSave keeps counters named Turns, Rounds, Steps, RoundMarkers, Ambushes, Retreats, ChestsOpenedLocked/Unlocked, AltarsUsed, CachesUsed and Tallies. ItemFactory increments Steps for a unique item and Rounds for any other item. GameState copies these into fields called Food, Wood, Stone, ProvinceCount and so on. Its comments admit the mismatch, for example that ProvinceAverage holds the sum and ProvinceMedian the average. StatisticsDisplay then passes v_Stats.Food to the "items bought" label, Wood to "items looted", and so on. The values themselves seem consistent. Only the names are wrong.

I am renaming rather than adding aliases or more comments, because the names are the only thing that is broken. The treasure-room test asserts that the failed attempt bumps what is called ChestsOpenedUnlocked, the hammer success bumps ChestsOpenedLocked, the damaging destroy path bumps AltarsUsed, and leaving bumps CachesUsed. Those map to TreasuresFailed, TreasuresSucceeded, TreasuresDestroyed and TreasuresIgnored. Rounds becomes ItemsLooted and Steps becomes UniquesLooted. RoundMarkers becomes BattleTurns, and GameState's aggregates become TurnsTotal, TurnsMinimum, TurnsMaximum and TurnsAverage. Each name follows the value actually stored, not the old label.

I need to keep the binary write order identical. ItemsBought, ItemsLooted, UniquesLooted, Revives, PotionsUsed, the four treasure counters and then the Drinks list go in the same slots as before, so existing save files still load. The read side in CampaignSave and GameState's Load and Save have to change to match. Anything else that increments these counters also needs updating: the treasure room, shop purchases, battle-turn recording, and the status and skill frequency tables. I still need to check those callers across the project.

The tests should pin down the mapping. Looting 20 random items must raise ItemsLooted by 20, and creating Unique_Bone must raise UniquesLooted to 1. Each treasure-room outcome must increment exactly its own Treasures* counter. The existing treasure-room test already exercises the difficulty advance after leaving, and that check stays as it is.